The Provincias entity, like the other hand-maintained entity classes in the BRISATRAModel, is still built on the older Entity Framework types from System.Data.Objects.DataClasses. We are moving data access to Entity Framework 6, where those types live in a different namespace. Until the entities follow, the model cannot be loaded through the EF6 runtime, and the project cannot drop its old reference. Provincias should work under EF6 with exactly the behaviour it has today: the same key, the same nullability, and the same relationships to Colegiados, Enumeraciones and Municipios.

Provincias today derives from System.Data.Objects.DataClasses.EntityObject. It describes itself to the framework with EdmEntityTypeAttribute, EdmScalarPropertyAttribute and EdmRelationshipNavigationPropertyAttribute from that same namespace. Its navigation properties cast Me to IEntityWithRelationships and go through RelationshipManager. Colegiados and Municipios are EntityCollection properties. Enumeraciones is a plain reference, and EnumeracionesReference exposes the EntityReference behind it. Every one of these types is spelled out with the full System.Data.Objects.DataClasses prefix, and the file also imports that namespace at the top.

The cause is simple. EF6 ships its ObjectContext-era types in its own assembly, under System.Data.Entity.Core.Objects.DataClasses. The class names and members are the same; only the namespace differs. An entity that inherits from the old EntityObject, or carries the old attributes, is not recognised by an EF6 context. It also stops compiling once the old framework reference goes. So the fix is to move every reference to the new namespace: the Imports, the base type, the attributes, the collection and reference types, and the IEntityWithRelationships casts.

I will keep the fully qualified style the file already uses and only change the prefix. I could lean on the Imports and shorten everything to bare names, but that rewrites every line for no gain and departs from how the sibling entity files are written. Fully qualified names also stay clear of any clash with System.Data.Entity types used elsewhere. Moving Provincias to POCO classes and a DbContext would be the modern route, but that redesigns the whole model. The need here is only to run the existing EntityObject model on EF6.

Behaviour has to stay exactly as it is. The key stays CodigoProvincia, marked EntityKeyProperty True and IsNullable False, and Nombre and idColegio stay nullable. The relationship names passed as strings stay unchanged: FK_Colegiados_Provincias, FK_Provincias_Enumeraciones and FK_Municipios_Provincias. The collection and reference setters keep ignoring Nothing, so deserialization cannot drop a relationship end. The DataContract and XmlIgnore/SoapIgnore attributes are not tied to EF and stay as they are. If any scalar setter further down calls StructuralObject.SetValidValue with the old prefix, as permisos does, it must move too, or the file will not compile.

This cannot be done for Provincias alone. EF6 needs every entity in BRISATRAModel on the new base types, so proveedores, permisos, Correos and the rest move in the same change. Several pieces probably need the same treatment and still need a look:
- the assembly-level EdmRelationshipAttribute declarations for these foreign keys;
- the ObjectContext class;
- any use of EntityKey, ObjectQuery or MergeOption, which now live under System.Data.Entity.Core and System.Data.Entity.Core.Objects;
The project references need a look as well, so that the EF6 assembly replaces System.Data.Entity and nothing still pulls in the old types.

A test should load a Provincias through the EF6 context by its string key and check several things:
- Municipios and Colegiados load as EntityCollections.
- Enumeraciones and EnumeracionesReference.Value return the same object.
- Assigning Enumeraciones through the property updates the reference.
- Setting EnumeracionesReference or Municipios to Nothing leaves the existing relationship in place.

A DataContractSerializer round trip would confirm that IsReference serialization still works with the new base class. A reflection check that the class and its key property carry the EF6 attribute types would catch any old prefix left behind.